When the memento reverter rolls back a peer-to-peer session change, it resets participant states on the source and target sessions through an `as IFlareSession` cast. That cast is either redundant or can silently hand over null. The sessions should be passed directly, so a type mismatch fails at compile time instead of at runtime.

Right now the revert loops mark every participant of p2pTarget as FAILED. They then mark every participant of p2pSource as INITIATED on the target and FAILED on the source. Each call to service.ApplyNewParticipationState wraps the session in `as IFlareSession`. An `as` cast yields null instead of throwing when the object doesn't implement the interface. So if the session type and IFlareSession ever drift apart, the service would get a null session and fail somewhere far from the cause, or quietly do nothing. The parameter of ApplyNewParticipationState probably already accepts the declared type of p2pSource and p2pTarget, which makes the cast pure noise.

I'll pass p2pTarget and p2pSource straight through and let the compiler check the conversion. If it doesn't compile, that tells me the method signature or the session types need a look, which beats hiding the problem behind a cast. The calls, states and loop order stay the same, so revert behaviour shouldn't change. A test should revert a session swap and check that target participants end FAILED, and that source participants end INITIATED on the target and FAILED on the source.